The GarroRix service code carries a lot of needless ceremony. There are temporaries that are assigned once and returned at once, and locals that only re-type a value under another name. There are `.ToString()` calls on values that are already strings, a `new int()` initializer, a string turned into a char array just so it can be looped over, and a ternary that yields `true`/`false` from a condition that is already boolean. This noise makes the SOAP handlers, settings copying and event code harder to read and review. The goal is a cleanup pass that leaves every behaviour exactly as it is.

This is a readability pass across the service class, and across its companion node class as well. I am not fixing a bug. The risk I have to manage is changing behaviour by accident, so every edit has to be an equivalence I can state plainly. Most of the noise follows one pattern: a value is put into a local and that local is returned or used on the next line. That happens with the room registration response built from `subGetRoomIDsXML()`, with the empty-rooms fallback, with the conflicting-time `AddEventResponseMessage`, with the default settings source path, and with `subGetRoomID`. `subGetRoomID` first sets a string to empty and then overwrites it with `RoomIDs[strRoomName].Address`. Inlining these changes nothing. Evaluation order and side effects stay the same, because each temporary is used exactly once and straight away.

Next come the redundant conversions. `OuterXml` is already a string, and `EventDisplayName` is used as the string `Subject`, so the `.ToString()` calls on them do nothing. Edge case: if `EventDisplayName` were null, the old `.ToString()` would have thrown, while plain concatenation treats null as empty. That is probably fine, and the same value already feeds `Subject` on the line before. Still, it is the one spot where behaviour could differ, so I note it. `settingsNode.OuterXml` would still throw on a null node either way, so that case is unchanged. `new int()` is just zero, and a static int field defaults to zero anyway. Looping `foreach` straight over `strDoubleID` gives the same chars in the same order as looping over `ToCharArray()`, without the copy.

The casts need a bit more care. In the private-meeting check, the code assigns `appt` and `recurringMasterItem` to locals of type `Item` before reading `Id` and `Sensitivity`. Unless those members are hidden or redeclared on the derived type, reading them directly on the original variables gives the same result. I expect that holds here, because the properties come from the base item. For the broken-down room clone, I can fold `CloneObject` straight into the `RoomEvent` cast and drop the `object` temporary. The cast can fail in the same cases as before.

I could go further, for example by merging the two private-meeting branches or reworking `subFileCopyValidation` calls into a loop. I am choosing not to. Those are structural changes and would make the review harder to check. Keeping each edit local means someone reading it can confirm every hunk by inspection.

In the node-type companion code the same approach applies. The ternary `? true : false` collapses to the comparison itself. The `IPHostEntry` that is created and then replaced by `GetHostEntry` loses its throwaway allocation. The `parent` alias for `subdivision` goes away, along with the comment that only explained that alias. Nothing else in the project should need to change, since no signatures move.

There is no new behaviour for a test to target, so what matters is regression coverage of what I touch. That means checking that the room registration reply still carries the rooms XML for a matching property ID and the empty rooms element otherwise. It means checking that a conflicting event still returns the failure message text, that the device settings folder still receives Settings.xml from DefaultSettings.xml, and that private appointments, recurring or not, still show as "Private Meeting". The generated event ID should stay identical for fixed ticks and room ID.